The `FormatText` helpers are extension methods on `Visual`, so they appear in IntelliSense on every visual element in the codebase. That clutters member lists and encourages call sites that read as if text formatting were a property of the control. They should become ordinary static helpers that callers invoke explicitly, with the visual passed as an argument.

Right now both `FormatText` overloads take `this Visual visual`, so any control can call `someVisual.FormatText(...)`. The three-argument overload forwards to the four-argument one with a size of 13. The four-argument overload builds a `FormattedText` with the invariant culture, left-to-right flow, a black brush and the visual's PixelsPerDip from `VisualTreeHelper.GetDpi`. I want to keep that behaviour exactly and only drop the `this` modifier. Making the helpers private, or moving them to another class, would also tidy things, but callers elsewhere probably still need them.

The forwarding call inside the three-argument overload already uses static-call syntax, so it keeps compiling. Call sites in other files that use extension syntax will break. I need to find each one and rewrite it as a plain static call on the containing class, with the visual as the first argument. The build is the main check, and no runtime behaviour changes. A test could still pin down that the default size stays 13 and that the DPI comes from the visual passed in.